The scanner options cannot be loaded from the scan controller's current configuration. Callers that want to show or edit scan settings have no way to build the options from what the engine reports. The whole ScanConfig document should be read back: its top-level attributes, every schedule, every scan setting with its folders, the ignored threats and the known apps, plus the dirty flags. It should be read in the same form that saving writes it, so a load–save cycle keeps everything. Once loaded, the object should also follow later config changes from the controller.

ScannerOptions already knows how to write its state back and keeps a _scanConfigChanged flag. It also has helpers that append ignored threats from an XML fragment. Their comment says they append to IgnoredThreats, which must already exist, and that reading the same fragment twice duplicates entries. What it lacks is a way to start from the controller's current config. The ActiveProtection options and ThreatUpdates/ServiceOptions are getting the same kind of reader alongside this, so the goal is one consistent pattern. Each one fetches the document through GetConfig(out ...) on its COM interface, parses it with XmlReader, and then hooks the controller's config-change callback.

I'll add a constructor taking ComMethods. It passes com to the base and creates _schedules, _settings, IgnoredThreats and KnownApps as empty lists before any parsing, since the append helpers expect them. It casts com.ScanController to ISBScanControl and calls GetConfig(out config). It opens an XmlReader that ignores whitespace and comments. I don't want to reach for ReadToFollowing the way ThreatUpdates does, because this document has repeated and nested sections. A single forward loop with a switch on element name fits better. ScanConfig's attributes go into a separate ReadScanConfig method, so the constructor stays readable. That method covers the retention days, file length limits, scheduling and missed-scan behaviour, USB and right-click options, RemovalText and the cache flag. It uses the existing StrToBool, StrToInt and StrToDateTime helpers. ScanSchedule and ScanSettings are built from the reader positioned on their element.

The tricky part is cursor movement. In cases that only read attributes, I break and let the trailing rdr.Read() descend into the children. In cases that consume the element, the reader has already moved past it, so they must continue; otherwise one extra Read would skip the next sibling. IgnoredThreats and KnownApps consume the element through ReadInnerXml, which is handed to ReadIgnoredThreats and ReadKnownApps. PathsToScan is handed to ParseFolders on the most recent ScanSetting. I still need to confirm that ParseFolders leaves the reader just past the element, as the continue assumes. ThreatCategoryActions only records its IsDirty flag here and then breaks, so its children are walked over. IgnoredThreatsDirty and KnownAppsDirty come from the IsDirty attribute on their section elements.

For edge cases, PathsToScan is attached to the last ScanSetting seen. That matches how Save nests folders under each setting, but it relies on that ordering. Unlike the ActiveProtection reader, which catches exceptions and sets SuccessfullyParsed, this constructor lets a malformed document throw. ThreatUpdates and ServiceOptions behave the same way. The XML doc comment should say so, so callers know to handle it. Because the lists are fresh per instance, the duplication noted on the append helper does not arise from construction alone.

After parsing, I register ScanController_ScanConfigChangeCB through add_ScanControlConfigChangeCB. That way the object tracks changes from the controller, as ThreatUpdates does with its own callback. The file also needs the System.IO and System.Xml usings for StringReader and XmlReader. I should check whether they are already present. The ActiveProtection file switches its GetConfig call from ref to out, which suggests the interop signature uses out. My call should match.

Tests should feed a document shaped like Save's output and check the top-level values, including both dates. They should check that two ScanSetting elements each get their own PathsToScan folders, and that ignored threats and known apps appear once each with their dirty flags. Elements that follow a consumed section must still be read, which would catch a missing continue. A truncated document should throw. Saving a freshly loaded object should produce an equivalent document.